The quest journal's inline rich-text colors are written as raw hex literals scattered through the row-building code: the selection marker, the faded tags for quest kinds, stage counters, rewards, expiry and site status, the "watching" hint on objectives, and the day stamp on chronicle lines. Retuning the journal palette means hunting down every copy, and they drift out of step with the journal's shared style values. The journal should take these inline colors from the one shared style definition, so a palette change applies everywhere and the rendered journal stays visually the same.

Right now each row in the journal builds its text with Unity-style rich-text tags, and the colors in those tags are inline literals. The selected-row prefix uses "#8a2f10" for the ">" marker, the watching hint on unfinished objectives uses "#2a5580", and nearly everything secondary uses "#56422e": the bracketed kind token on offers, secondary quests and history entries, the offer expiry text, the stage counter, the reward line, the site kind and upgrade/pending line under Places, and the day prefix in the chronicle formatter. The same muted brown is therefore typed out many times in one file, which is exactly the situation where one copy gets changed and the others don't.

The journal already has a shared style holder, JournalStyle, which I expect to expose MarkerHex, FadedHex and WatchHex. Before switching over I need to confirm those constants exist, that they carry the leading '#' (every tag here is assembled as "<color=" + value + ">"), and that their values match the current literals, so the journal looks identical afterward. If the values differ, that is a visible palette change and should be intended, not accidental.

I'm keeping the string-concatenation shape rather than converting the tinted Color fields such as Muted or Soft to hex at call time. Those Color fields drive the whole text element's base color, whereas these inline tags tint only a fragment, and the faded brown isn't one of them anyway. Computing hex from a Color on every row would also add work during layout for no gain. Constant strings simply slot into the existing concatenations; where the code already uses interpolation, as in the stage counter and the chronicle day prefix, I reference the constant inside the interpolation instead.

The edge cases are mostly about preserving structure. The prefix must stay empty when the row isn't selected, so only the selected branch changes. The watch hint still appears only when the objective is being watched and isn't done; the stage text still appears only when StageCount is above 1; the kind tag on Main rows still stays empty since it's only added for Secondary. In the chronicle formatter, a non-positive day length still leaves the day blank, which now yields an empty tag wrapped in the faded color, the same as before. Font sizes, anchors, base colors like Gold, Soft, Muted and Done, and spacing increments stay untouched.

Nothing outside this file should need to change if the constants already exist. I should still search the rest of the file, and probably other panels that reuse this palette, for any remaining literal hex color tags so the cleanup is complete rather than partial.

A test should pin down the produced strings: a selected offer row begins with the marker color tag around ">", the kind and expiry fragments use the faded color, a watched unfinished objective carries the watch color while a completed one has no hint, and the chronicle line for At = 3000 with 1800 seconds per day reads day 2 wrapped in the faded color. Asserting against the style constants rather than literals keeps the test meaningful if the palette is retuned.